The test helper that puts the stubs folder at the front of PATH wraps its check and update in a private lock that adds ceremony without changing the outcome. The helper should stay as simple as possible while still leaving PATH starting with stubs exactly once.

Today the helper walks up from AppContext.BaseDirectory until it finds a directory whose stubs folder contains cmd.exe. It then takes PathLock, reads PATH, and prepends stubs plus Path.PathSeparator if PATH does not already start with that prefix. The lock is a private static object used nowhere else in TestSupport. It only serialises callers of this one helper, and anything else that reads or writes the process environment ignores it.

The race the lock guards against is harmless. Any caller that sees PATH without the prefix writes stubs plus separator plus the value it read. If two callers interleave, both read the same original value and write the same result, so PATH still ends up with stubs once. The lock gains nothing, so I am dropping both the field and the lock block and leaving the read, check and set as they are.

The edge case to keep is that repeated calls must not prepend stubs twice. A test should call the helper more than once, possibly concurrently, and assert that PATH starts with the stubs prefix exactly once.